The option controls on this settings page are being renamed from the "Syvonia" prefix to the "Haoie" prefix for the startup-mode and kernel-mode choices. The click handler picks its action by the clicked control's name, so once the controls carry the new names, picking a startup mode (1–4) or a kernel mode (7–10) silently does nothing: nothing is saved and the IE pattern is not applied. These choices need to keep working under the new names. Existing Configure.ini files must still load and save the same keys, so users keep their settings.

The handler switches on thisCliked.Name and runs one case per option. For the startup group it matches names like "SyvoniaStartup_1" through "SyvoniaStartup_4", sets conf.SyvoniaStartup to that number, and writes the same number under the "SyvoniaStartup" key in the "Configure" section of Conf\Configure.ini. For the kernel group it matches "SyvoniaKernelMode_7" through "SyvoniaKernelMode_10", writes the "SyvoniaKernelMode" key, sets conf.SyvoniaKernelMode, and calls conf.IEPatternSet with the mode times 1000 as text. The match is on exact strings, so any rename of the controls breaks the link with no error.

The need comes from the controls themselves getting new names with the "Haoie" prefix. I only change the case labels to "HaoieStartup_N" and "HaoieKernelMode_N". I keep the numeric suffixes as they are, since each case body depends on that number and the kernel group's pattern strings ("7000", "8000", "9000", "10000") stay tied to it.

I could also rename the INI keys and the conf properties, since the comment says the key names match the conf property names. I don't. Changing the "SyvoniaStartup" and "SyvoniaKernelMode" keys would orphan values in existing Configure.ini files, and renaming conf.SyvoniaStartup or conf.SyvoniaKernelMode would reach into whatever else reads them. Keeping storage names stable and renaming only the UI-facing match strings limits the change to what the rename actually requires. The comment about keys matching property names stays true.

Edge cases. Other cases in the same switch, such as the HomeButton handling, keep their current labels. I still need to check that no control in those groups kept an old "Syvonia" name, because a leftover would fall through unhandled. The page markup or designer file that declares these controls has to carry exactly the new names, digits included, for all eight options. Any code that selects the right option from saved config by building a control name, for example "SyvoniaKernelMode_" plus the stored value, probably needs the same prefix change. I want to look for that.

For tests, clicking each of the eight options should write the expected number under the unchanged key name in Conf\Configure.ini and update the matching conf property. Each kernel mode should pass its own thousands string to IEPatternSet. A test should also confirm that an old "Syvonia"-prefixed name no longer triggers any of these actions, so a half-done rename shows up rather than hiding.